Backing up a folder that holds a file with "#" in its name does not work right: the name reaches the storage server cut short or wrong, so the file is not stored or listed under its real name. Any legal file name should back up, list and restore unchanged.

CommunicationService.Send builds each HttpRequestMessage straight from the relative path it is given, such as "files/" plus the stored name. A "#" in that string is read as the start of a URI fragment, so everything after it is dropped from the request. "?" and "%" would cause similar trouble. The fix belongs in Send itself, since backup, dir and restore all pass paths through it. Escaping at each call site would be easy to miss somewhere.

I'll run the path through Uri.EscapeDataString and then turn "%2F" back into "/", so the folder separators still form real path segments. The server probably decodes the segments back to the original name, but that still needs a look. The track log should keep writing the unescaped path so it stays readable. In the test fixture, the nested file becomes "sub/b#.txt". The tests then pin down that backup still reports two files, that the file is stored under that exact name, and that dir lists it.